The address check in this program-window controller lets an unrecognized address through without flagging it. Any address whose operand type cannot be determined should be rejected with the usual invalid-address message, so that a bad address is caught before it is used.

The validation calls OperandTypeHelpers.ItsOperandType on internalLdAddressAddress and returns LocalizationResources.InvalidAddress, formatted with _address, when the type is SimpleOperandType.Undefined. It also does this when the address is a function block with no "." member. The helper probably reports an unknown operand as SimpleOperandType.None, not Undefined, so the first test never matches and garbage addresses pass. I still need to confirm this in the enum and the helper. I will compare against None, which is the value the helper really gives back.

Making ItsOperandType return Undefined would be more invasive, because other callers likely branch on None. Checking for both values would keep a test that never matches. The function-block part stays as it is: a bare block name is rejected, and a block with a member after the dot is accepted. Other comparisons against Undefined in the project probably need the same look.

A test should pin down three things. An unparseable address yields the InvalidAddress message. A valid simple address passes. A function block address is rejected without a member and accepted with one.